The helper that supplies the serial-port baud rate choices is named GetRautBitsList, which is misspelled and misleading. It is read next to GetParityList, GetDataBitsList and GetStopBitsList. It should be renamed to say plainly that it returns baud rates. Behaviour must stay exactly the same.

Right now a private method called GetRautBitsList, sitting under the Baud region, returns a fixed array of baud-rate strings from "110" up to "256000". During setup it is bound as the DataSource of cbBaudRateList, beside GetParityList, GetDataBitsList and GetStopBitsList. "Raut" looks like a typo for "Baud". The "Bits" part is also wrong, because this list holds rates and not bit counts. A reader searching for the baud-rate source does not find it by name. I am renaming the method to GetBaudRateList so it matches cbBaudRateList and the naming of its sibling helpers.

This is a pure rename. The array contents, their order and the binding all stay as they are. The method is private, so the only caller to update should be the DataSource assignment. I will still search the file for any other reference to GetRautBitsList to be sure the build passes. No test is really needed beyond a compile. A quick check could confirm that cbBaudRateList still lists the same 15 values in the same order.